In the maintenance item-settings data access code, every method runs a command and only then calls DorsanexConnectionManager.CloseConnection. If the insert, the lookups by ID, company or company-and-item, the list queries, the update or the delete throws partway through, the close is skipped. The connection can be left open, or a caller's transaction can be left in a bad state. Connection cleanup should happen whether or not the database call succeeds, and the return values and exceptions callers see today should stay the same. The same pattern should be fixed across the other asset DAL classes as well.

Each method in this class follows the same shape. It builds a SqlCommand with some parameters added through MaintenanceDalCommon.AddParameter or AddUpdateParameters, runs ExecuteScalar, ExecuteReader or ExecuteNonQuery, and then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran) as a plain statement. The insert builds its returned key with new Guid(cmd.ExecuteScalar().ToString()). The single-row getters read one row into result, and the list getters fill a List<MaintenanceKalaSettingModel>. The update and the delete simply execute the command.

The cleanup only runs on the success path. Several things can throw before CloseConnection is reached. ExecuteScalar, ExecuteReader or ExecuteNonQuery can throw on a SQL error. ToString throws on a null scalar, and new Guid throws FormatException on text that is not a GUID. ConvertDataRowToObject can throw on a bad column value. In each of those cases the connection never gets closed. CloseConnection takes sqlTran, probably so it can leave a connection open when a transaction still needs it. I don't want to assume the details of how it decides. The point is that it should run on every exit path, not only the success path.

My fix is to wrap the execution and the reading in try and call CloseConnection from finally. A using block or a catch that rethrows are the obvious alternatives. A using block on the connection would throw away the transaction-aware logic inside CloseConnection, and with a transaction that is a real risk. A catch would only add noise, since I want exceptions to reach callers exactly as they do now. So try/finally it is. I'm keeping the existing iDataReader.Close() call inside the try, so readers are still closed before the connection on the normal path. On an exception the reader is not closed explicitly. I'm relying on the connection close to take care of it, and I should check that CloseConnection really does close the connection when there is no transaction.

Declaring the variables takes a little care. In the insert, result has to be declared outside the try and assigned inside it, so the return after the finally still compiles. It does, because the only way to reach that return is through a successful assignment. The getters already declare result, or the list, before the try, so they need no change there. The behaviour on success stays the same. A single-row getter that finds nothing returns whatever result held before the query, and the list getters return an empty list when no rows match.

Other DAL classes have the same pattern, including the AssetsEsghatDetail, ChattelsPlace and AssetsRevaluation ones. They should all get the same treatment so the layer is consistent. I'll keep the existing explanatory comments next to the code they describe. Where a comment sits directly above CloseConnection, it moves into the finally block with it.

Tests should pin down that CloseConnection runs when the command fails. One way is to make a query fail, for example with an invalid statement, or have the insert return a non-GUID or null scalar. Then check that the exception still reaches the caller unchanged and the connection is in the state CloseConnection leaves it in, both with and without a transaction. A success-path test should confirm the returned Guid, the single model (or null) and the lists match what they were before.